Rename the `foolInstance` field on `PlayerMonsterInstance` to `stats`. It holds each team monster's `PlayerMonsterStats`: the stored attack and the attack in use. The current name says nothing about what it holds, which makes the battle and skill code hard to read. Behaviour must stay exactly the same.

`PlayerMonsterInstance.foolInstance` is a `PlayerMonsterStats` holding `BASE_PHYS_ATK` and `_TEMP_PHYS_ATK`. The `atk` getter and `Labyrinth.PlayerAttack` read it, the passive and active skills adjust it, and the info box and tests also use it. The name is unclear and does not describe its contents, so I am renaming the field to `stats`. I am not wrapping it in new accessors, because that would be a larger change to every skill for no gain.

In `IncreaseConstantAttackByTypeAndAttackOnRace`, the activation adds `_increaseConstantAttack` to `_TEMP_PHYS_ATK` for monsters of `_race`, and the deactivation subtracts it. Only the field name changes there; the race check and the add/subtract pairing stay as they are. Every other reference must change at the same time or the build breaks. That covers `Labyrinth`, `PassiveSkill2.FullAttackOf`, `ChangeHPTo1AndDamage`, `RemoveAllCDAndDamageStatus`, `ActiveSkillInfoBox`, the test helpers, and the class's doc comment. The existing attack-up and status tests should still pass unchanged apart from the rename.